The handler code that saves equipment inspection records has comments that no longer match what the fields mean. The _fh* fields are described as "副号设备" (secondary-number device) and the _kz*/_sb* fields as "控制设备" (control device). They actually hold protection inspection (防护检测) and status inspection (状态检测) data. The insert path also declares locals that are never used. I want the comments to use the real business terms and the dead declarations gone, so the code reads correctly and compiles without warnings. Behaviour must not change.

In the save routine, each request parameter is copied onto the model under a comment. Those comments describe _fhpjjg, _fhjcrq, _fhjcjg and _fhjcbg as "副号设备" fields. They describe _kzpjjg, _sbjcrq, _sbjcjg and _kzjcbg as "控制设备" fields. The rest of the system treats fh as 防护 (protection) and the sb/kz group as 状态 (status) inspection. The statistics code now labels fhjycount "防护已检验". I'll reword the comments in this handler the same way: 防护检测评级/日期/结果/报告 and 状态检测评级/日期/结果/报告. The parameter names, the Convert.ToDateTime parsing and the _jcnf year derived from _sbjcrq all stay exactly as they are.

In the "ins" branch, a DataTable named ObjectList and a string Sql_sbrid are declared and never read. The duplicate check on sbrid already passes model._sbrid through HandlerSql.Quote directly. I'll drop both declarations rather than rewire the check to use Sql_sbrid. Rewiring would mean deciding where quoting happens, and this work is meant to be cleanup only. Sql_rid is still used in the rid count, so it stays. Sibling handlers get the same kind of sweep: unused Session reads, unused BLL instances, _mounth renamed to _month, dal renamed to bll. Those files are handled separately.

Nothing observable should change. The insert and update paths and the uniqueness checks on rid and on sbrid plus jcnf behave as before. A sensible check is a build with no unused-variable warnings for this handler. It should be followed by an insert and an update that post all eight fields, confirming each lands in the same column as before. A second insert of the same sbrid in the same year should still be rejected.